The GST return submission form still refers to the old names for the account type, the CorpPass scope and the GST return cases. Those names were renamed across the project and now mismatch it. The form should work with the current names without any change in behaviour. In-house developer accounts must still see the sandbox test controls. The F7 option must still request its own CorpPass scope. Each test scenario (F5, F8, F7) must still generate the matching sandbox JSON. Otherwise the form no longer builds or behaves as intended.

Today Form_Load shows radTest and cboTest only when norsavexAccType equals NorsaVexAccountType.inhouse, and it fills cboTest with items 1 to 3. btnSubmit_Click builds a NorsaVexCorppass. Test mode always uses GSTF5F8SubCP with the extra true flag, radF7 uses NorsaVexCorppassScope.F7, and anything else uses GSTF5F8SubCP. In test mode the selected value picks NorsaVexGstReturnCase.Default, F8 or F7. Other forms are already being moved to the renamed account-type members, such as Customer in place of Standard and the old access enums. The CorpPass scope and return-case enums probably went through the same kind of rename. That leaves inhouse, F7, Default and the bare F8/F7 cases out of step with the enums. I still need to check the enum definitions to be sure each old member has gone.

The fix is a one-to-one rename and nothing more. In-house accounts become Developer, the F7 scope becomes GSTF7SubCP, and the three scenarios map to Sandbox_GST_F5, Sandbox_GST_F8 and Sandbox_GST_F7. I am not changing the flow. Test mode still forces the F5/F8 scope even when scenario 3 (F7) is chosen, as the existing comment states. The 1/2/3 values still line up with the cboTest items. With no scenario chosen, the code still shows the "Please select a testing scenario." message.

I want tests to pin down three things. Only a Developer account sees the test controls. Choosing radF7 outside test mode requests GSTF7SubCP. Each cboTest value produces JSON from its matching sandbox case. Other callers of these enums in the project still need a look for leftover old names.